The constructor and helper parameters in the ambient jet entity have confusing names. `AmbientJet(Vector3 StartPos, Vector3 EndPos)` uses PascalCase names that probably collide with the class's own properties. The private `Create` method takes parameters named `_startPos` and `_endPos`, which hide the fields of the same names. The constructor also assigns `_isLootCourier` from `IsLootCourier`, which looks like a pointless self-assignment. A reader cannot easily tell whether a field, a property or an argument is being used. That is a likely source of bugs. The names should follow the usual camelCase parameter convention, with no behaviour change.

In the `AmbientJet` constructor, the arguments are called `StartPos` and `EndPos`. The class probably also exposes properties with those names, as the sibling ambient ped class does, so `_startPos = StartPos` reads like copying a property into its own backing field. The private `Create(PedHash, Vector3 _startPos, Vector3 _endPos)` is worse. Its parameters hide the fields outright, so every use of `_startPos.X` or `_endPos.Z + 100.0f` inside it silently refers to the argument. Today that works only because the constructor happens to pass the fields themselves. `SetupAirdropInventory(List<Loot> Contents)` has the same PascalCase parameter problem.

I'll rename them to `startPos`, `endPos` and `contents`. Inside `Create` I'll point `CREATE_PED` and `TASK_PLANE_MISSION` at the parameters explicitly. The constructor keeps calling `Create(PedHash.Pilot01SMM, _startPos, _endPos)`, so the values that reach the natives stay identical. I prefer this to deleting the parameters and reading the fields directly, because it keeps `Create` self-contained and matches the shape used in the ambient ped class.

I'll also drop `_isLootCourier = IsLootCourier;`. I still need to confirm that `IsLootCourier` is a plain getter over `_isLootCourier`. If it is, the line is a no-op during construction, and the field keeps its default value until `SetupAirdropInventory` sets it to true. If the getter does anything else, removing the line would change the initial state, so that check matters. This naming cleanup is being made together with the same one in the ambient ped class and `Airdrop`.

A test should check that a freshly built jet reports not being a loot courier. It should also check that the flag becomes true after `SetupAirdropInventory`, and that the ped is tasked toward the given end position.